Two send paths misbehave. Sending over Bluetooth while the serial port is closed throws instead of quietly sending nothing. A TCP send that arrives while another exchange is still running should simply be ignored, but today it closes that exchange's connection and clears its busy state. The main window also needs to update its connection-status label from the TCP sender's thread.

In the serial branch of the send code, serialPortBlueTooth.DiscardOutBuffer() runs before the try block and before the IsOpen check. On a closed port that call throws, and nothing catches it. I am moving the discard inside the IsOpen branch, just before Write and inside the try. A closed port then sends nothing, and an open port still drops stale bytes so the new frame is not mixed with older data. In sendTcpData, the sendCommandFlag guard sits inside the try. Its early return therefore still runs the finally, which closes the connection and clears the flag that belongs to the exchange still in progress.

I am moving that guard in front of the try so that an ignored call leaves the running exchange alone. Checking and then setting the flag is still not one atomic step, and I am not changing that here. UpdateLabel becomes public so that main_parent's status handler can marshal onto the label's thread through it. Tests should cover two things. First, a second sendTcpData call during a live exchange must leave that exchange's answer intact. Second, the serial send must not throw when the port is closed.